The locality controller code has needless ceremony. Locals are declared only to be returned, or set to null and then overwritten on the next line. Clean these up across the locality business code so it reads plainly and analyzer noise goes away. Behavior must not change.

In the locality controller, CreateLocality stores the result of LocalityEntity.CreateLocalityEntity in a local and then returns it. GetLocality declares locality as null and then assigns cache.GetLocality(rowKey, partitionKey) to it. GetLocalities does the same with cache.GetLocalities(countryCode). I am folding each into a direct return or an initialized declaration. The null checks that follow in the getters still need the variable, so I keep it there rather than inlining the cache call twice. The cache-hit and cache-miss paths stay as they are.

The same tidy-up touches sibling files. There I drop an unused URI local from AddLocalityPhoto, rename sqlQuery2, ui and a misnamed photos query to clearer names, and collapse the same declare-then-assign pattern. None of this should change what is returned. The existing cache hit and miss tests for GetLocality and GetLocalities should still pass, and a build with no new warnings is the main check.